Bundled coupons break or misbehave in a few ways during sale processing. A bundle coupon with no "affected quantity" set throws as soon as bundling is evaluated, instead of being treated as needing no extra items. When a promo bundled copy is picked as a candidate, its computed discount is not kept on the copy. Candidate selection only recognises the exact same coupon object, not other copies of the same coupon. The per-product multiple-apply limit doesn't actually count applied copies on that product, so the limit isn't enforced. Bundled coupons should evaluate and apply correctly in all these cases.

The bundling logic reads `coupon.BundledCouponAffectedQty.Value` all over the place. It uses it in the "not enough items" checks, in the exact-match and surplus branches, in the `countCoupon`/`count` picks for type bundles, and in the `Take(...)` calls that choose the cheapest candidates. The comment near the top even admits the value must be present because `.Value` throws on null. A bundle configured with only a qualifying quantity, which is a legitimate setup, therefore crashes the whole evaluation. The natural meaning of a missing affected quantity is zero extra items, so I'll read it as `BundledCouponAffectedQty ?? 0` everywhere it appears. I'll also update that comment so it no longer says the value is required. `BundledCouponQty` keeps its `.Value`, because the qualifying count is still a required part of a bundle.

I could normalise the null once into a local at the top. But the property is read in many separate branches and nested blocks, and the coalesce at each read keeps every expression self-evidently correct. One edge case follows from this. A type bundle with a null affected quantity yields a count of zero. Then `Take(0)` applies nothing and `Skip(0)` marks every copy for deletion. That is a consistent result for "zero affected items", but it is the case I most want to check in a test.

In the candidate-scoring loop, when `temp` is a bundled or bundled-plan coupon, `discountAmount` comes from `Coupon.ApplyingPromoCoupon(temp)`. That value only feeds the hash table and is never stored on `temp`. Later code that reads the copy's `DiscountAmount` would then see a stale or empty value. I'll assign `temp.DiscountAmount = discountAmount` right there. The other branch still needs a look to confirm it already records its amount in the same way.

The filter that gathers unapplied bundled candidates matches `c.UID == coupon.UID`. UID identifies one coupon instance, so the only match is the coupon itself, and the other unapplied copies of the same coupon on the other products are ignored. That makes the candidate set too small. Matching on `ID` instead counts every unapplied copy of this coupon, which is what the surrounding selection expects, and I'll reword the comment to say so.

The per-product limit check has two faults. It matches `coupon.UID == c.UID`, so again it only finds the coupon itself. And its last condition is `!coupon.IsApplying`, which tests the outer coupon instead of the candidate `c`, so it doesn't filter the candidates at all. The intent is to count copies of the same coupon that are already applied on the same product and compare that count with `MultipleLimitPerProduct`. So the predicate becomes same `ID`, same `Product.UID`, processed, not marked for deletion, and `c.IsApplying`. It's worth confirming that `Product.UID` is the right identity for "the same line item" here.

Tests should cover these cases:
- A bundle with a null affected quantity no longer throws, and still gets dropped when the qualifying quantity exceeds the number of items.
- A type bundle with a null affected quantity behaves as described above.
- A promo bundled candidate ends up with its computed `DiscountAmount` stored on it.
- Several unapplied copies of one bundled coupon across products are all considered during selection.
- On a single product, a coupon with a per-product limit stops applying once that many copies are already applied there, while copies on other products don't count toward it.